Some play screens built on UIPlayBase have no alarm object assigned. On those screens, pausing, resuming, adding play time, timing out or resetting the combo throws a null reference. The timer and combo logic should keep working the same whether or not an alarm is wired up. Screens that do have an alarm should behave exactly as they do today, including the current rules for when the alarm sounds near the end of the countdown.

Right now UIPlayBase calls m_Alarm.ToggleOn or ToggleOff without checking it in five places. These are PauseTimer, ResumeTimer, AddPlayTime, OnTimeout and ResetCombo. Any screen that leaves m_Alarm unassigned fails in those methods. In PauseTimer the alarm call comes before m_PlayTimer.PauseTimer and the m_isPauseTimer flag, so a null alarm stops the timer from pausing at all. In ResumeTimer it stops the timer from resuming. I want each call to go through only when m_Alarm is not null, and the timer work around it should run as before. I could make the alarm required and assign a dummy on every screen, or add a small helper. Null checks at the call sites are the smallest change and keep the alarm optional, which matches how these screens are actually used.

The rules for existing screens must not move. ResumeTimer turns the alarm on only while the value is above 0 and at most 10, and off otherwise. AddPlayTime turns it on at 10 or below, including 0 and negatives. When I fold the null check into these if/else branches, I need to make sure a null alarm skips both branches rather than falling into the off branch. Other subclasses or callers that touch m_Alarm directly still need a look. A test should run pause, resume, add time, timeout and reset combo with no alarm and expect no exception and the right pause state. With an alarm, it should check the on/off result at 0, 1, 10 and 11 seconds for both resume and add time.